The emergency call path hands its callback a Uri rebuilt from the NSUrl's AbsoluteString rather than from the tel: text it composed from the configured emergency number. Tests of the main screen need the reported URI to match that exact text, with the button title colour animation still building.

Today MakeCall builds an NSUrl from "tel:" plus zCustomEmergencyNumberToCall, marks emergencyCallActive, starts in-call tracking, opens that NSUrl, and in the completion creates a Uri from url.AbsoluteString. So the value reported to the caller goes through a round trip via NSUrl instead of being the string that was composed. I want to keep the composed "tel:…" string as the single source, wrap it in an NSUrl only at the OpenUrl call, and build the callback's Uri straight from that string. That way, what is opened and what is reported come from one value. Holding a string instead of an NSUrl is the smallest change. The opened flag is still ignored, as it is today.

The title colour animation, which calls SetTitleColor on the UIButton target, gets an explicit null as a trailing argument. That argument is probably a completion parameter that the animation helper now expects; that needs a check. The tests should pin down that tapping the emergency button opens the exact "tel:" string for the configured number, and that the callback receives a Uri equal to it.